Two problems in the grid processing. First, when a row's column 31 cell is empty, the TDS flag keeps whatever value the previous row set, so a row can be treated as a TDS row when it is not. Second, the section-totals pass crashes when a column 10 cell is empty. Empty cells should be treated as "no value" in both places.

In the first loop, TdsBothFlag is assigned from dg[31, i] only when that cell is non-null. There is no else branch, so a row whose flag cell is empty inherits the flag from an earlier row. The fix is an else branch that resets TdsBothFlag to an empty string. That keeps later comparisons on the flag working on a string rather than null. I could instead reset the flag at the top of each iteration, but adding the else next to the existing check is more local and easier to read.

In the totals loop over the last intRowCount rows, dg[10, i].Value.ToString() is called directly. An empty cell throws a NullReferenceException. I guard it with a null check before the "C" / "TX" prefix test, so blank rows are simply skipped and never reach the switch on dg[1, i]. Substring(0, 2) would still throw on a one-character value that is not "C", and dg[1, i] is also dereferenced without a check. Both still need a look.

A test should pin down two things. A row with a blank column 31 after a flagged row must not be treated as flagged. A blank column 10 row inside the totals range must not throw.